When a board reports a hardware version higher than any version in the minimum-revision table, the HDCP capability check throws KeyNotFoundException instead of completing. A newer hardware version should count as HDCP-capable at any revision, so boards that are further along do not break the check.

The check first rejects any hardwareVersion below the smallest key in minRevLevels, marking the board as not capable. Everything past that guard is assumed to be a key and goes straight through the indexer, minRevLevels[hardwareVersion]. The existing comment already admits the gap: a version above the highest key, such as 7 in a slot below 8, is not in the table, so the indexer throws. I'll use TryGetValue instead. hardwareCanSupportHdcp is still set to true, and minRevLevel is only assigned when the table has an entry. When there is no entry, minRevLevel stays at whatever it held before the lookup. I still need to check that this starting value means "any revision passes" in the code that uses it later.

I could add the newer versions to the table, but that would only move the failure to the next new version. Versions that fall between two keys also avoid the throw now and become capable. That's probably acceptable, but I want to make sure. I'll update the comment to match. Tests should cover these cases: a version below the minimum stays not capable; an exact key gets its character as minRevLevel; a version above the maximum reports capable without throwing.